The AI Elo reward calculation names the opponent's rating `aiEloScore2`, which says nothing about whose score it is. Next to the player's own `aiEloScore`, the two are easy to swap when the argument order to the Elo calculator matters. Readers should see at once which rating belongs to the opponent.

The method reads the player's `AiEloScore` and the opponent's `AiEloScore` into two locals. It passes both, together with the configured `MatchScoreValue`, to `mEloScoreCalculator.CalculateElo`. The reward is the new rating truncated toward zero, minus the old one. The only problem is the name `aiEloScore2`. `CalculateElo` depends on argument order, so a reader has to trace back to `opponentMetagameplayData` to confirm the call is right. I'll rename it to `opponentAiEloScore` and keep `aiEloScore` as is, because the method's other names already treat "own" as the default and "opponent" as the marked case.

This is purely a rename. The argument order, the truncation and the reward object all stay exactly as they are, and no edge case changes. The sibling Elo reward, the soft-currency badge reward and the mission outcome code use similar numbered or generic locals (`eloScore2`, `num`, `array`, `component1`), so I'm renaming those alongside for consistency. Existing tests on reward values should pass unchanged. It's worth having one that pins the argument order, using unequal ratings so a swapped call would produce a different delta.